The terminal class has built up noise that makes it harder to read and trips compiler and analyser warnings. String literals are wrapped in string.Format with no arguments, RunStatus comparisons cast both sides to int, Marshal is sometimes fully qualified, zero pointers are written as (IntPtr)0, and some locals are assigned but never read. I want this tidied so the code says what it means and the warnings go away. Nothing the terminal does may change: same prompts, same status checks, same callback retries, same receipt text.

This is a readability pass over code that works, so the constraint is that every edit must be behaviour-neutral. Several prompt methods (ResponseIdVerification, ResponseEnterdMail, StartRequestPaymentType) build a local sPromt by calling string.Format on a literal with no placeholders and no arguments, then pass it to LogAsDisplayInfo. The config-path builders in GetValidPaymentTypes and GetComputer_InternetIP do the same thing with a file name. string.Format with no format items returns its input unchanged, and none of these literals contains a brace, so passing the literal directly gives the same string.

The RunStatus checks in the cancel path, the close path, the reopen check, and the open-state property all write (int)RunStatus compared against (int)RunStatusType.Something. C# lets relational operators work on two values of the same enum type and compares their underlying values, so dropping both casts keeps the result the same. The comments here already state that the ordering of the enum carries meaning ("every status from TerminalOpen upward counts as open", "Statuses up to RequestAdminCommand mean no sale dialog is running"). Comparing the enum values directly makes that reliance clearer than the casts did. The bounds have to stay exactly as they are: <= RequestAdminCommand for the -2 cancel result, > TerminalOpen for resetting to TerminalOpen, and >= TerminalOpen for both the reopen check and the open check.

In SendCommandCallBack, Marshal.SizeOf is written fully qualified while the next line already calls Marshal.AllocHGlobal unqualified. That means the namespace is imported, and the short form resolves to the same type. The result of m_CommandCallBack.Invoke is cast to int. I will drop the cast only if the delegate's return type is int, or something implicitly convertible to it. I still need to check the delegate declaration. If it returns something wider, the build will fail and I will keep the cast. The block after the retry loop that resets tries to 0 when it reaches 5 does nothing, because tries is a local that is never read after the loop. Removing it leaves the retry behaviour as it is: one initial call plus up to five more while the result is negative.

Writing (IntPtr)0 as IntPtr.Zero in the two logging helpers passes an identical value. In the Qliro receipt building, sPad is computed from StatusMessage.PadRight(10) and never used. PadRight has no side effects, so it can go. StatusMessage itself is still assigned on the line before, so anything that reads it later is unaffected.

I am deliberately not rewriting the status checks into helper methods, and I am not reordering the enum. That would put behaviour at risk in a change meant to be cosmetic. I am also leaving the misspelled method name ResponseEnterdMail as it is, because a rename would spread further and is not needed to clear these warnings.

Tests should lock in behaviour rather than look at the code. The three prompt methods should still send "Ange epost:", "Ange telefonnummer:" and "Ange Faktura typ:" with their response options, and set RunStatus to RequestMailAddress, RequestPhoneNumber and PayInProgress respectively. Cancel should return -2 with "FAIL NOT " plus the status whenever RunStatus is at or below RequestAdminCommand. The open check should be true exactly from TerminalOpen upward. A callback that keeps returning negative should be called six times in total. The config file paths should still be built from the base directory plus the plain file name.